Disposing a ViewportTool does not clean up properly. It stays subscribed to the host view's size, paint, mouse and wheel events and to the refresh timer's tick, so the disposed tool can still react to input and painting. Clearing the target to null crashes. The graphics object used for each overlay paint is also never released. Disposal should fully detach the tool and leak nothing.

Right now Dispose only disposes overlayImage and refreshTimer. Nothing unhooks the handlers on hostView (SizeChanged, Painted, MouseDown, MouseUp, MouseMove, MouseWheel) or refreshTimer.Tick. The host view keeps the tool reachable and keeps calling into it after its overlay image is gone, which probably causes exceptions on the next paint. I want Dispose to release the target with SetTarget(null) first, then drop every handler, and only then dispose the image and timer. Clearing the target also unhooks whatever SetTarget attaches to the old view, which I still need to confirm. The catch is that SetTarget always calls OnTargetViewModeChanged, which reads target.CurrentViewMode and so throws a NullReferenceException for a null view, as the existing comment says. I will guard that call so it only runs for a non-null view. I prefer that to making OnTargetViewModeChanged null-tolerant, because there is no tool to pick without a target anyway.

In the paint path, the Graphics made over overlayImage is never disposed. I will dispose it after DrawPolygon and before the image is drawn onto the surface, so no open handle stays on the bitmap. Tests should check that after Dispose, raising host events or a timer tick does not reach the tool, and that SetTarget(null) does not throw.